The test helpers that start the main window and device link, and that look up module list entries, each do their own startup and control lookup. Tests should share one way to bring the application up and reach named controls, so every test starts the same way and finds controls the same way.

Right now Modules.Start locks on typeof(Modules), creates a MainForm on the UI thread if MainForm.Instance is null, and then calls Device.Start. Entry reaches the module table through MainForm.Instance.Controls.Find("libTable", true).Single(). That puts startup and control lookup in this helper, separate from any other fixture. I would rather have one App helper own the lazy start: touching App.Main brings up the window and the device, and App.Field<T> finds a named control with the right type. Start then becomes a discard of App.Main. Entry keeps its filter (the ModuleItem whose CheckBox text equals the name, or null) and just gets libTable typed as a TableLayoutPanel. Main.Properties is no longer used and can go.

What needs care is that App.Main still starts things only once under parallel use and still calls Device.Start; I need to check that. The interface test, which now uses "WLAN-AP" and expects the entry "Access Point", should still find its entry and then see it disappear when the interface is removed.